When sending an error report fails (for example, the mail server cannot be reached), the dialog ends up with its buttons hidden, so the user cannot retry or dismiss it normally. On Mono the attached log files can also stay open, which makes the runtime log unwritable. Separately, no report is sent at all if the game's warnings log is missing. A failed send should be logged, leave the dialog open with its buttons restored, and not lock the logs. A report should go out even when a log is missing.

Today the send handler only calls SendMail when the game's warnings.log exists under My Documents, so a missing game log silently sends nothing. Inside SendMail the attachment loop already skips files that don't exist, so that outer guard isn't needed. I'll drop it and let the per-file check decide. On a failed send, the catch appends the exception to CoHFEW.exe.log, but the buttons stay hidden and the dialog is stranded. The worse problem is Mono's MailMessage. Disposing it doesn't dispose its attachments, so the file handles linger until finalization. CoHFEW.exe.log is both attached and then appended to in the catch, so that append can fail. The existing test works around this with GC.Collect and WaitForPendingFinalizers. Adding a using for message.Attachments fixes the cause, so that workaround can go. In the catch I'll hide SendProgress and show DoSend and NoSend again.

For the test, I'll point SMTP_PORT at 1, where nothing listens, and restore the old value in a finally. Then I'll click DoSend and record that the dialog is still Visible before closing it. Finally I'll assert that the runtime log contains System.Net.Mail.SmtpException. That check confirms both that the failure was logged and that the file was writable.